The bias calibration code in Tiers.CalTmaTpa does not build against the current tier provider interop. It reads and writes provider fields by calling `Field(...)` and `ValueLong(...)` as ordinary methods. Its sibling classes use indexer syntax instead. Neither form matches how the provider exposes its indexed `Field` and `ValueLong` members. I want every bias read and write in this file (initialising the DAC, standby and target currents, sending the DAC to the radio) to use the form the provider actually supports. The project should compile, and every calibration value should be read and written exactly as it is today.

This file reaches the provider in several places, and all of them use the same pattern. One is the DAC initialisation, which copies the stored bias value into the current field and the slider. Another is `SetStandbyCurrent`, which reads `BiasNStandbyCurrent` and, when an offset table exists, writes `TargetCurrentA` through `D` as the standby value plus each offset. The third is the DAC send path, which stores the slider value and reads the slider field, which it does not change, before messaging the radio. Every one of these calls `Field(name)` and then `ValueLong(1)` to read or `ValueLong(1, value)` to write. That treats both members as plain methods with optional extra arguments.

The provider's `Field` and `ValueLong` are probably parameterised properties on an interop type. C# cannot call those as methods, and it cannot index them either, except through a default indexer. What it can call are the accessor methods the interop exposes: `get_Field`, `get_ValueLong` and `set_ValueLong`. That explains why the current calls fail to bind. It also explains why the sibling variants in Tiers.CalTmaTpa and Tiers.CalTmbTpd, which use `provider[name].ValueLong[1]`, have the same problem and are moving to the same accessor form.

I am choosing the explicit accessors rather than wrapping them in a small extension helper. A helper would hide the odd names, but it would add a new surface that every tier file would need to adopt. The accessors keep each call a one-to-one translation of what is there now. That translation is easy to review across the many near-identical files.

There is one case where a default indexer already works. The clamp power check still indexes `clampPowerItem["..."]` and only switches the value read to `get_ValueLong(1)`. So I won't assume the indexer is unusable everywhere. I will only change the `Field` access where it is actually needed.

Behaviour must not move. The reads become `get_ValueLong(1)` and the writes become `set_ValueLong(1, value)`, with the same index 1 and the same value expressions. The `Convert.ToInt32(Value)` conversions and `Convert.ToInt32` on the offsets stay as they are. The branching stays too. Level "a" still also writes "b" and "c", and level "d" still also writes "e". The slider is still read, and a "0" is sent first when it is 0.

The redundant inner braces around the "e" write and the null check on `filterOffsets` are untouched. It is easy to swap a get for a set by mistake, so I need to check each site. In particular, the comparison `== 0` in the slider check must stay a read, and the assignment of `intBiasLevel` must come from `strUIID3` before it is written to `strUIID1` and the slider.

Every other file that touches the provider through the old method or indexer forms needs the same treatment. I still need to search the project for remaining `.Field(` and `.ValueLong[` uses. The first proof is that the build succeeds.

Beyond that, a test with a fake provider should confirm several things. The initialisation must copy the stored bias into both the current field and the slider. `SetStandbyCurrent` must write all four targets when offsets are present and none when they are absent. A DAC send on "a" must store the same value in a, b and c, and one on "d" must store it in d and e. Finally, the extra zero message must go out only when the slider reads 0.